There is a test that shows a thrown, unpaid dagger being charged as damaged goods for 6 coins. Nothing checks what becomes of that charge afterwards. When the player next sells something to the shop, the keeper should say at the counter that the debt is still owed. The money owed should then come out of what the shop pays for the goods, and the keeper should say the debt is cleared. Without a test, this credit-and-debt behaviour could break silently. We want a regression test that fixes the player-visible lines and both sides' coin totals after such a sale.

The thrown-dagger scenario is currently one long input script written inline inside J69_AThrownUnpaidItemIsChargedAsDamagedGoods. It sets up the shop and picks up the dagger. It throws the dagger left, away from the keeper, then confirms. The test asserts the "Damaged goods! That will be 6 coins." line, that the keeper stays at peace, and that the player keeps 30 coins. A second scenario that has to begin in that same state can't reuse the script. Copying it would double a fragile sequence of key presses and mouse coordinates.

So I'll lift the script into a static readonly string, Thrown, placed just above the first test, under its comment. The first test will then just run Thrown, and its assertions stay as they are. This keeps one source of truth for the setup, and I think that beats a helper method because the other scripts in this file are already built by joining strings.

The new test, J69_ADebtToTheShopIsTakenFromWhatItPaysForGoods, runs Thrown and then goes on. It presses F and types 2, then Alpha1. Then it taps Mouse0 at 100 687, which the comment describes as the Sell button, with the food rations as the only row. The comment puts the sale at 56 before the 6 owed is subtracted. It should pin down the counter line "Are you here for services, to sell, or to buy? You still owe me 6 coins." Right after it should come "You have cleared your debt." and then "Thank-you. Here are 50 coins." as consecutive lines in the output. The shop's storeCredit should end at 0. The player should hold 30 + 50 coins and the keeper 500 - 50. I'll write those sums out in full so the ledger reads plainly.

One thing needs a check before I rely on the numbers. The 500 for the keeper's starting purse is my assumption, and so is the ration price of 56. I also assume storeCredit is the field that holds the debt, going negative while money is owed. All three have to agree with the shop code, and the click coordinates have to land on Sell in the running build. The output and LastScreen assertions depend on exact strings, punctuation included, so I'll copy the quotes and the newline exactly.